Building the driver configuration in the drivers manager throws when the stored driver ID string cannot be read as a GUID, so the whole configuration fails to load. A bad or missing ID should not crash it. The driver ID should fall back to an empty GUID, and loading should carry on.

Right now the VmsHardwareDriver's Id is set with Guid.Parse on a string that comes from a resource lookup, the c83f5721d5147d03f18f4e975898e3d62 call with key 96168. Guid.Parse throws a FormatException when that string is malformed, and an ArgumentNullException when it is null. Either one happens inside the object initializer, so the driver configuration never gets built. The other fields — Name, DisplayName and GroupName — are plain string lookups and can't fail this way.

I'll switch to Guid.TryParse with an inline out variable. It gives Guid.Empty when parsing fails, and TryParse also returns false on null. I could wrap the whole initializer in a try/catch instead, but that would throw away all the other valid values just to rescue one field. Callers that compare driver IDs probably need a check to see how they treat Guid.Empty. A test should check both cases: a valid GUID string still produces that GUID, and an invalid or empty string gives Guid.Empty without throwing.